The plot settings dialog is hard to maintain because many names say the wrong thing. The second page-number combo box is named as if it chose scale lines. The mode group box is named after block mode. The fallback printer list has an unclear name. The restored registry values are v1 through v8. The folder-check flag is called a PDF flag although it covers more than PDF. The settings object fills slots named after drawing styles, layers and colors instead of printer, paper and the other plot options. Names should say what each item holds, behaviour should not change, and settings users have already saved must still load.

The dialog builds two option boxes inside a group box. The first, cmbPageNoDecision, offers four page-number assignment modes. The second, cmbScaleLines, is rebuilt by UpdateScaleOptions. It shows the floor/field pair when the first choice is continuous or text-tag, and the continuous/text-tag pair otherwise. UpdateFinalSize then picks one of eight FinalSize texts from the two choices. Nothing in that box has to do with scale lines; it is a second page-number option. The group box gbBlock holds the whole mode section, not only block mode. Its caption is Strings.ModeGroup, and its combo offers both block and polyline.

The worst naming is in BuildModel. The printer goes into PrimaryStyle, the paper into SecondaryStyle, the plot style into DimensionStyle, orientation into TextStyle, frame type into LinetypeName, the two page options into ColorName and LayerName, and the folder into PlotStyleName. The doc comment even has to list that mapping, because the names don't carry it. Save-only mode goes through IsEnabled. Anyone reading the plot run has to keep that table in their head. I want the setters to be PlotDevice, PaperName, PlotStyleTable, Orientation, FrameType, PageNumberOption, SecondPageNumberOption, OutputFolder and SaveOnly. The comment can then just say that each control has its own slot. Those setters live on DrawingDefaults, so that class and whatever reads it, probably the plot loop, has to be renamed in step. I still need to check every caller before I rely on it compiling.

The other renames are local. cmbScaleLines becomes cmbSecondOption, with its handler and UpdateSecondOptions to match, plus the comments that name them. gbBlock becomes gbMode and commonPays becomes commonPrinters. In the registry restore, v1 to v8 get names that match the setting they hold. isPdf becomes needsFolder, because the condition is true for either PDF marker, a trailing JPG marker, or any non-empty folder text. I'm leaving the expression itself exactly as it is; this is a rename, not a logic change.

One edge case I must keep: the registry value name. Saved configurations store the second option under Strings.RegScaleLines(). If I renamed that key or its string, existing users would silently lose their saved choice and fall back to floor grouping. So the key accessor keeps its name and value, and only the control and local variable change. The restore order stays as it is too. The page option is set first, UpdateSecondOptions runs while mLoading is still true, and only then is the saved second option selected. Otherwise that value could not be found in the list.

I considered renaming the stored key for consistency and migrating old values. That adds behaviour for no gain, and a plain rename can't break anything users see. Keeping the Strings accessors for labels and items untouched also means no visible text changes.

A test should pin down that BuildModel still sends each control's text to the matching slot: printer to device, paper to paper, and so on through folder. It should also check that save-only mode is still set. It should check that a configuration written under the existing key still restores the second option after the page option rebuilds the list. The four page choices should give the same pairs and the same selected index as before. The FinalSize text should also be unchanged for all eight combinations.